The private helper that FindFirst and FindNext use to advance a directory listing is named as if it returns a collection of files. It actually returns one entry per call, or null when done. The name should match that behaviour, so readers of the search code are not misled.

Right now GetFiles(int searchIndex) calls MoveNext on the enumerator stored in SearchResults for that index. According to its doc comment, it returns null once the enumerator is exhausted, which tells the caller the listing is over. FindFirst adds a new enumerator to SearchResults and then calls the helper. FindNext only calls the helper. So each call yields a single FindFileInfo, but the plural name suggests a batch. It also differs by only one letter from GetFile, which copies a file, and the two names are easy to mix up.

I'll rename it to GetNextFile. This is a pure rename, so the body and the doc comment stay as they are. The helper is private, so the only call sites to update should be the ones in FindFirst and FindNext, but I still need to grep the project to confirm nothing else refers to GetFiles. Behaviour does not change. Any existing listing test, for example checking that FindFirst followed by repeated FindNext calls ends with null, should pass untouched.